The social rewards and ad switches the server controls have no tests yet. Nothing checks that the first Facebook login gives three jewels only once, even after a logout and a fresh launch, or that the settings screen can log out and log back in. The heart rewards are unchecked too: inviting friends from the no-life window should give one heart per invite up to three times a day, and a LINE message should give one heart once a day. The server flag that turns on the title ad, and the counting of banners, are also unchecked. These flows touch the player's currency, so they need coverage.

The settings tests so far only look at things like the timer face, so the Facebook, LINE and ad features run without any test. Each of them depends on server state. The Facebook entry in othersList is id 119, the no-life window is ad 22, and the title ad's switch is id 108. I'll add a small helper, FacebookOnAndNoLifeWindow. It sets othersList to 119 with volume 0 and adList to 22 at 100 percent, so every player without hearts sees the window after tapping Stage. Writing the server state through the existing Server hook keeps each test's setup explicit.

For the first-login reward, the test taps Start and then FacebookLoginButton. The button should no longer appear in the output, and Data.diamondPoint should be 3. The test then goes Back into SettingButton. Tapping FacebookLoginLogoutButton once should show the Login label (bt_facebook_login) and leave FB.IsLoggedIn false. A second tap should log back in. The real edge case is repeat logins. I'll quit the engine, run it again on the same DataDir, force a logout through Cross.FacebookManager, and log in again from the start screen. The expected result is logged in with diamondPoint still 3, so the reward depends on the saved data and not on the session.

For invites, I seed four friends into Cross.FacebookManager.Friends, log in, set chancePoint to 0 and tap Stage. Each loop opens the window with FacebookButton. It checks that the first invite button is named after the next friend in order, which means an invited friend drops off the list. It then invites, confirms with OK, expects InviteSuccessWindow, closes it, and checks that chancePoint went up by one. After three rounds, FacebookButton should show InviteErrorWindow with the text "今日はもう招待出来ないよ！". Seeding four friends matters here. With only three, an empty list could hide the daily limit.

The flow only works if tapping FacebookButton really opens InviteWindow. The popup that SocialButtons builds for it probably starts visible right now, which would make the first tap's output mean nothing. So I'll set window.window inactive when it is built, and the invite controller can decide when to show it. Other code may assume the popup is already active, so I still need to check anything that reads its labels before it opens.

The LINE test is simpler. Two taps on LineButton should leave chancePoint at 1 while LineManager.Sent counts 2. That shows the message is still sent the second time and only the heart is limited to once a day. Checking Sent keeps the test from passing just because the second tap did nothing.

For the ads, I take BannerObject.bannerviewCount before running, because it is static and other tests change it too. The checks are that the count goes up by exactly one and that BannerObject.controller is the same object as the Banner object's AdController. TitleAdOpner.play should be false by default. After the server sets 108 with volume 1 and the app restarts, it should be true. Together these pin down that the title ad follows the server flag and each banner view is counted once.